Code in the business layer still imports the NortaNix, SU and EVDEREL helpers under the JalnoRen root, but those namespaces now live at their own top level. These files need to import the namespaces where they actually are so that the project compiles and resolves them again.

In this SasBusiness partial, the helper imports point at paths under JalnoRen: JalnoRen.Controls.SU, JalnoRen.EVDEREL, JalnoRen.NortaNix and JalnoRen.NortaNix.SU. The helpers now sit at root level as NortaNix, NortaNix.SU and EVDEREL, so the old paths no longer resolve. The inconsistency is visible elsewhere too: HumanResources already imports NortaNix.SU next to JalnoRen.Business.SU, and another file uses JalnoRen.SU. The fix is a simple retarget. JalnoRen.Controls.SU and JalnoRen.NortaNix.SU both become NortaNix.SU, which leaves a duplicate import in this file. VB rejects a repeated namespace import as an error, so it has to be removed.

I'll apply the same renaming across the forms and other business partials. Aliased imports like SU = and EVDEREL = keep their aliases and get new targets. SasBaseClasses moves to root in the forms that use it. I'm leaving JalnoRen.EVDERELArray, SUDate and SUString alone for now, but they still need a check. The test is a clean build with no unresolved namespace or ambiguous-member errors where SU or EVDEREL members are called unqualified.